A bridge set to rotate around X instead of Y never settles. Its RotateCubes arrival check still measures the Y angle, and the rotation target is built from quaternion components used as if they were angles. Clicking through should leave the bridge at 90° on X with no animation still running, as the Y case already does.

In RotateCubes, the branch for rotating around X decides whether it has arrived by comparing localEulerAngles.y to targetAngle, even though it turns around X. Both branches also build the target Euler rotation from transform.localRotation.x/.y/.z, which are quaternion components and not angles. So the target orientation is wrong, and the X branch probably never meets its own stop condition, which leaves GameManager.animationsPlaying stuck above zero. The fix is to test X in the X branch and to take the other two axes from localEulerAngles in both branches. I'd rather fix the values where they are used than add a separate angle-tracking field.

The existing test only covers the Y case. I'll reload the level, set y to false on the Bridge's RotateCubes, click T, run 2.5 seconds, and assert that localEulerAngles.x is 90 within 0.5 and that animationsPlaying is 0.